Auto-backup notification mail goes out only when a history's status is Completed. A run that ends as Incompleted, meaning it finished with some items left unexecuted, sends no mail, so users never learn that their backup did not fully succeed. Both the per-target mail and the group summary mail should be sent for any run that has ended, whether completed or incomplete.

Right now the service loads the individual history with LoadAutoBackupIndividualHistory and the group history with LoadAutoBackupHistory. It sets mailSendOccured and sends through MailNotifyController only when Status is BackupHistoryStatus.Completed. The comment says mail is for "Ended" histories, but no Ended value is checked, and Incompleted is treated like any unfinished state and skipped. The history correction controller now recounts Incompleted histories along with Waiting, Running, Paused and Pausing ones, and leaves Completed histories as they are. It also turns runs stopped in Preparationing into Incompleted. So an incomplete run is an ending that the user needs to hear about.

I'll widen both pattern checks to Completed or Incompleted and reword the comment. Running, Paused, Waiting and the other states still send nothing. I won't turn the check into "not Running", because new intermediate states such as Pausing and Paused could then slip through. Tests should cover that Incompleted sends both mails, that Completed still sends them, and that Running and Paused send none. The group path reads groupHistory.Status without a null check, unlike the individual path. That probably needs a look.